The rune system registers its broadcast parser under the bare number 7300. Nothing at the call site says which broadcast that is, and the number can drift from the defined broadcast types without anyone noticing. The ID should be given by name, as the neighbouring systems are doing for their broadcast and unlock IDs.

In Init, SYSRuneSystem wires up three MessageHelper listeners. It then calls SYSBroadcastSystem.RegisterParseFunc with the literal 7300 and RuneBroadcastParse. The registration only works if 7300 matches the ID the broadcast system dispatches for rune upgrades, and nothing ties the two together. The same problem appears across the codebase: TechSystem passes 1001, SYSRankingSystem passes 7005, and the UI scripts pass raw IDs to IsOpened. Those are moving to EBroadcastType and ELimitIndex members, so I am doing the rune one the same way for consistency.

I will use EBroadcastType.EB_RUNE_UPGRADE cast to int, because RegisterParseFunc takes an int. I am not changing that method's signature, since other callers still use it. I still need to confirm that EB_RUNE_UPGRADE is defined and that its value is 7300. If it were different, rune broadcasts would silently stop parsing. A useful test is that a 7300 broadcast still reaches RuneBroadcastParse. The listeners and Exit stay as they are.